In the sales comparison console on Logo, an error in the product group comparison is caught and silently dropped. The user gets no message, no chart and none of the reports that should follow. The console should show why the report stopped and still go on to run the later reports, so one failure does not leave the rest blank.

UrunGrupSatishesaplaLogo builds its comparison against the company and period picked in gridLookUpEdit1. It adds grid rows through Invoke and draws the chart with BeginInvoke, and only at the very end does it start a new thread for IlIlceSatishesaplaLogo. The catch is empty. So any exception, for example a cleared comparison company, ends the whole chain quietly. The reports are chained this way one after another, and the same empty-catch pattern sits in the methods before and after this one. Those get the same treatment so the chain holds end to end.

In the catch I show hata.Message through Invoke, since this runs off the UI thread. Then I start IlIlceSatishesaplaLogo on a new thread, as the normal path does. One edge case: the form may have been closed while the thread was running. Invoking on a disposed control would throw again, so when IsDisposed is true I return early. I also update the summary and the inline comment, which describe skipping the next report. A test should clear gridLookUpEdit1, call the method, and check two things: a message is shown, and the chain still reaches the top list with its "Genel Toplam" row.